In the Modrinth search window, the "installed" state of results goes stale after switching the project type (for example, from mods to resource packs). The set of installed project IDs should be rebuilt for the newly selected type's folder on each reset. It should also empty when that folder doesn't exist. Otherwise results get marked installed incorrectly.

On reset, the search code clears the results panel and calls ReloadInstalledNames, and that comment already says the installed folder depends on the selected type. The ID-based index, _installedProjectIds, is not refreshed there. LoadInstalledProjectIdsAsync probably runs only once, at window open. There is a second problem inside that method. It returns early when the type's subdirectory doesn't exist, and it clears the set only after that return. So switching to a type whose folder is missing leaves the previous type's IDs in place.

My fix has two parts. I start LoadInstalledProjectIdsAsync as a fire-and-forget call during reset, next to ReloadInstalledNames, so the search isn't blocked. I also move the Clear ahead of the existence check. Because the load is async, results can render before the IDs arrive. I still need to check whether install buttons are refreshed once loading finishes. A test should switch between a type with installed projects and a type with no folder, then confirm nothing shows as installed.